The same two pieces of logic are copied across several classes. One finds the highest free slot for a new toast or log message. The other strips a pooled character's EventTrigger entries on teardown. The copies can drift apart, so each should live in one shared place that every user calls.

Three message classes, CommonToastMsg, MGoalLogMsg and StageQuestSuccessMsg, each run the same loop. It starts at slot 0 and keeps going while any message in _msgs sits, per Mathf.Approximately, at defaultPrintY + spaceY * slot. The new message then goes at that height. Three character classes, CharacterForTodayLog, CharacterForCheckout and CharacterForBattle, each hold a copy of the same null-checked block. It fetches the EventTrigger and removes every stored entry, so a pooled object that gets reused no longer calls the destroyed component. I'm putting both into the CommonMethods static class. The slot search becomes a generic helper constrained to Component, so it accepts each class's own list type.

The trigger helper keeps the early return on null entries, and each caller clears _triggerEntries itself afterwards. The old behaviour also stays in one respect: if entries exist but the EventTrigger is missing, the call throws, just as before. Tests should pin down two things. First, the slot search returns baseY when the list is empty, and it skips exactly the occupied slots, for example the third slot when the first two are taken. Second, removing entries leaves any trigger entries added by others in place.